Our UI scripts now hold UEGUI wrapper components (UEImage, UERawImage) rather than raw Image and RawImage. The sprite and texture helpers only accept the Unity types, so every caller has to dig out the inner component and null-check it first. Callers should be able to pass the wrappers directly.

The helper class in the JalreRia namespace exposes SetSprite in two forms (atlas plus name, or name only), SetLanguageSprite, which builds an atlas name from the group with "_language_atlas", and SetRawImage by texture id. All of them take UnityEngine.UI.Image or RawImage. Code that holds a UEImage or UERawImage has to reach into .image or .rawImage at every call site and guard against a missing wrapper. I'll add overloads that take the wrapper types and forward to the existing methods, so the atlas lookup and the nativeSize handling stay in one place instead of being copied. I'm choosing overloads over making callers unwrap because the call sites stay unchanged apart from the argument type.

Each overload returns early when the wrapper itself is null. I'm not sure whether the existing methods handle a null inner image, so that needs a look. Because the new parameter types differ from the old ones, overload resolution stays unambiguous, but I should check that no caller passes a literal null, which would now be ambiguous. Tests should confirm that passing a null wrapper does nothing, and that a wrapped image ends up with the same sprite as calling the Image version directly.